The redesign catalog fails when a repair time comes back with no vehicle information or no type id. Those repair times should be grouped with the parts that also lack a type, not break the whole page.

Parts are grouped by the first `VehicleInformation` entry's `TypeId`, with a fallback to `string.Empty`. Repair times are grouped the same way but without that fallback, so a null `VehicleInformation`, an empty list or a null `TypeId` gives a null group key. `ToDictionary` does not accept a null key and throws. Even without the throw, a null key would never match the empty-string key on the parts side, so the union of vehicle types would split what should be one bucket.

The fix is to use the same `?? string.Empty` fallback for `worksGroups` as for `partsGroups`. This keeps both dictionaries keyed alike and lets the union pair them. Filtering out such repair times would instead drop data. A test should feed a repair time with null `VehicleInformation` and one with a null `TypeId`, alongside a part with no type. It should check that nothing throws and that all of them land in the single empty-key instance.